When the Setup and Update tools install the service under a domain account, the user name and password go onto the install command line in a form that some values break. A password ending in a backslash, or a user name containing a quote, reaches the service installer altered or split. Any user name and password should arrive exactly as typed.

Today three places, one in Setup and two in Update, build the same install string. Each wraps the user name and password in quotes, and only the password gets its quotes turned into \". That misses the Windows argument-parsing rules. A run of backslashes right before a quote, or before the closing quote, is read as escapes. So a password like p w\ ends in \", which opens a stray quote and eats the rest of the line. The user name gets no escaping at all. Patching each call site with one more Replace would still be wrong and would stay copied three times. Instead I am adding a single static helper next to Execute.

The helper wraps the value in quotes and applies the standard rule. Backslashes are doubled only when they come before a quote or the end of the value, and each quote becomes \". A null value gives "", which matches what the old concatenation produced for a null password. Interior backslashes, as in DOM\svc, are left alone, so ordinary user names look exactly as before. All three call sites and the existing test switch to the helper. The test should use a password with a space and a trailing backslash, and check that the logged command shows -password:"p w\\" and an unchanged -username:"DOM\svc".